Some local variables in the Perseus server code have throwaway names that say nothing about what they hold. In the port-change handler, the strings that describe the focuser and telescope state are called `a` and `b`. The two profile-reading properties for pointing and focus offsets parse into a bool called `z`. In the wired IP settings form, the controller property is called `myPerseus` and the IP settings object is called `d`. Anyone reading the log-building code or the profile reads has to trace each one back to learn what it is. The names should describe their contents, and behaviour must stay exactly the same.

In the port-change branch, two strings start empty. If the focuser exists, the first string gets " Focuser exists and " plus a connected or not-connected phrase. The second string gets the same treatment for the telescope. Both are added to the "Port change detected, moving to port: " message, which goes to EventLogger at TraceLevel.Info. Because they are named `a` and `b`, you can't tell which device each one describes without reading the branches. I'll rename them `focuserState` and `telescopeState`. The string literals, the order they are concatenated in, and the guards on null and Connected must stay the same, so the log text is identical.

The pointing-offsets and focus-offsets getters each open a Profile with DeviceType "Switch". They pass the stored value, which defaults to false.ToString(), to Boolean.TryParse with out variable `z`. They return the parsed value, or false if parsing fails. I'll name the out variable `useOffsets` in both getters. These are separate locals in separate getters, so using the same name causes no clash. I'm keeping the explicit declaration instead of switching to an inline out variable, because I want this to be a pure rename and not a change of style.

The same cleanup applies to the wired IP settings form. Its expression-bodied property `myPerseus` returns SharedResources.PerseusController, so every call reads `myPerseus.myPerseus`, which is confusing. Renaming the property to `PerseusController` makes it clear that the object is the controller and its `myPerseus` member is the device. The IPSettings local `d` becomes `settings`. All uses in RefreshIPSettings, the ConfigureHubIPSettings call and the ResetEthernet call need to follow the rename. Inside the form, `PerseusController` now means the property and not the type, so I should check that the type isn't referenced unqualified there. A test can't detect a rename. The checks that matter are a clean build and, ideally, a test that captures the port-change log text for each combination of the focuser and telescope being present and connected, so it's clear the message is unchanged.